In GetReflectionCoefficientAndDiagnostics, the local holding the computed reflection coefficient is called `rhom`. That name is cryptic to anyone who doesn't know the notation. I want it to have a descriptive name so the calibration code reads clearly. Behaviour must stay exactly the same.

GetReflectionCoefficientAndDiagnostics does three things. It looks up the RefCalConstants for the given frequency and LO injection side. It passes those constants and the measurement to RefCalUtilities.GetReflectionCoefficient. It then returns the constants and the result together as a Tuple. The result is stored in a local called `rhom`, which is probably shorthand for a measured rho. The method name already says "reflection coefficient", but the variable doesn't, so a reader has to guess what `rhom` means.

I'm only renaming that local to `reflectionCoefficient`, to match the method and the utility call. The local's scope is limited to this method, so nothing else needs updating, and I'm leaving the public signature and the Tuple return type alone so callers aren't affected. The computation and the order of tuple items stay the same. Existing tests should pass unchanged. If one is needed, it only has to confirm that Item2 still equals what GetReflectionCoefficient returns for the same constants and measurement.